Deleting formulas in batches from the insert pane misbehaves in two ways. If the user switches library while a delete is running, later batches delete from the newly selected library. If one batch call throws, the whole background delete fails with no usable message. And when a delete empties a library so it vanishes from the list, the pane keeps a stale selection. Deletes should stay on the original library, report a clear deletion error, and leave a sensible selection afterwards.

The background worker loops over the formulas in ranges of `amountToDelete` and, for every batch, builds `DeleteFormulasServiceArgs` from `this.SelectedLibrary`. The existing comment says it outright: each batch targets whatever is selected when that batch starts. A selection change in the UI mid-delete therefore redirects the remaining batches to a different library. I'll capture `SelectedLibrary` into a local before creating the `ContextCheckingBackgroundWorker` and use that local in every batch. I'll also wrap the `ServiceManager.DeleteFormulas` call in a try/catch. On failure I log through `TPLogger.Error`, set `result.ErrorMessage` to `Resources.DeleteFormulaErrorDeleting`, and break out of the loop. Formulas from earlier batches are already in `result.DeletedFormulas`, so partial progress is still reported. Retrying the rest seems unwise when the service is failing.

In the post-delete refresh, `hasFoundLibrary` is false when the library was emptied and removed, and today the code just returns. I'll select `Libraries[0]` when any libraries remain. Otherwise the selection becomes null, and `Categories` is cleared with `SelectedCategory` nulled so stale categories don't linger. Whether setting `SelectedLibrary` triggers a category reload still needs checking. Tests should pin down three things: changing the selection mid-delete doesn't change the target library, a throwing batch stops the loop with the error message and keeps earlier deletions, and deleting the last library leaves the selection and categories empty.